In the refresh-links code, the method that turns read values into action items uses misleading names. Its parameter `readValueStrings` actually holds generic data objects, not strings. Each item's anchor is held in a local called `dataLabel`. This is one of several misnamed variables across the Essbase code. The names should match what the values are, and behaviour should stay exactly the same.

The method loops over the read values by index. For each one it takes `items[i].Anchor` into a local named `dataLabel`, which is typed `ITagAnchor`. It also takes the matching `IGenericDataObject` from a list named `readValueStrings`. When the data object is null, it calls `RegisterInvalidValueError` with the anchor and moves on. Otherwise it asks the adaptor for a refresh-links item. Neither name describes what it holds: the list contains data objects, not strings, and the local is an anchor, not a label. A reader could easily assume string handling that never happens.

I'm renaming the parameter to `readValueDataObjects` and the local to `anchor`, and updating each use: the loop bound, the indexing, the error call and the `CreateRefreshLinksItem` call. The logic stays as it is. The loop is still bounded by the read values' count and still indexes `items` with the same `i`. The null-skip and the comment about the adaptor returning null are unchanged. Callers pass this argument by position, so they probably need no edits, but I'll check for any named arguments. Since no behaviour changes, a build plus the existing refresh tests should be enough. The same misnamed-variable cleanup is happening in the neighbouring Essbase files.